A camera move in dgGameEffect throws a null reference when it is asked to start from point ID 0 or from an ID that matches no camera point. The move should be skipped quietly in that case, so a bad or empty start ID no longer breaks the effect at runtime.

In this method, if targetCameraEffect is set, targetCameraEffect.PassBy receives currentCameraEffect's position. Otherwise, if endCameraEffect is set, endCameraEffect.SetMoveData receives it. The existing comment already admits the weakness. A start ID of 0 or an unknown ID leaves currentCameraEffect null, and either branch then dereferences it through gameObject.transform.position and throws. The close-update call just above it is probably guarded already, since it also uses currentCameraEffect.

I'm adding a currentCameraEffect null check to both conditions rather than returning early. That keeps the structure and the ordering of the branches intact, and anything after the if/else still runs. With no start point, the move is simply skipped. I could default to some origin instead, but that would invent a position the caller never asked for. I'll rewrite the comment to match. The halved waypoint speed stays as it is. A test should call this with start IDs 0 and unknown, with both a waypoint and an end point present, and assert that there is no exception and that neither PassBy nor SetMoveData is called. It should also check that valid IDs still move the camera.